The mapping layer no longer builds against the current Garvelix.Aviation and Garvelix.Mapping enums. Several GroundCoverType member names have changed, and an unneeded DemonMaps import remains. This file's ground-cover styling needs to compile again and keep drawing forests, shrubs and mines exactly as it does today.

This file maps GroundCoverType values to brushes in two places. The elevation-tint lookup returns null for Trees, Shrubs and TreesMedium so that those covers are left to the Ground Cover layer, and it returns mineBrush for MineralExtraction. The ground-cover lookup returns treesMiddleBrush for TreesMedium. The enum now names those members TreesMiddle and MinesDumps, so the file fails to compile. The file also imports DemonMaps, which it probably doesn't need any more. I'll rename the case labels in place and drop that using. I won't add an aliasing layer, because the sibling renderers are being moved straight to the new names (Urban, InlandWaterRiver, DangerArea and others), and this file should match them.

I'm only changing labels, not mappings. Forests, shrubs and medium trees still return null in the elevation look, mines still get mineBrush, and middle trees still get treesMiddleBrush. It's still worth checking that no other part of this file uses the old names. A test should render each affected cover type and confirm it picks the same brush, or null, as before.